The background session-state service periodically reads pending disconnect events. Nothing checks what happens when one pass throws, for example because the disconnect event store fails once. If an exception ended the loop, disconnected members would never be cleaned up for the rest of the process lifetime, and nothing would report it. I want test coverage showing that a single failed pass does not stop the service: it keeps running checks on later intervals. The test should run fast and must not depend on real disconnect data.

WhiteboardSessionStateHostService takes the disconnect event service, the servers, the update sender buffer, a WhiteboardSessionStateConfiguration and a logger. It runs on a timer driven by CheckInterval. Each pass probably starts by calling GetAll on IWhiteboardDisconnectEventService. Its handling of an exception from that call is exactly what this test should fix in place. I still need to look at whether the loop catches per pass or lets the exception escape the background task. A hosted service whose ExecuteAsync faults stops silently or takes the host down, and either is worse than logging and moving on.

I don't want to set up real disconnect events or depend on timing inside the real store, so I'll write a small fake that implements IWhiteboardDisconnectEventService. Its GetAll increments a public Calls counter, throws InvalidOperationException on the first call, and returns an empty sequence after that. Add and both Remove overloads do nothing. With empty results, later passes have no side effects on servers or the sender buffer. That makes the counter the one clean signal that the loop is still alive. I could have made the fake throw on every call, but that would only show the loop tolerates constant failure. It would not show that normal passes resume afterward.

The test builds the service directly with the shared _servers and the IWhiteboardUpdateSenderBuffer from the test service provider. It uses NullLogger so the logged error doesn't clutter output, which needs the Logging.Abstractions using along with the Configuration and Session namespaces. CheckInterval is 20 milliseconds, so several passes happen quickly. After StartAsync, the existing Eventually helper polls until Calls reaches at least 3. Three means the failing first call plus at least two more, so one recovery pass alone doesn't pass the test. StopAsync runs at the end so the timer doesn't outlive the test.

One edge case is that Calls is a plain field read from the test thread while the timer increments it. Because Eventually re-polls, a late-seen value only delays success and doesn't give a false pass. If the loop dies after the first exception, Calls stays at 1 and Eventually times out, which is the failure I want to see.